The Chunk class exposes its chunk coordinates as fields named prop0121 and prop0123. The column-index helper it relies on is called md000b. These names say nothing about what they mean. Every caller that builds, saves, loads or looks up a chunk has to know that the first field is the chunk's X coordinate and the second is its Z coordinate. The helper's name hides that it turns a column x, z into an array index. I want these members to carry descriptive names across the codebase, so that chunk code can be read and changed without guessing, and with no change in behaviour.

Chunk stores its position in two public int fields, prop0121 and prop0123. The constructor assigns _x to the first and _z to the second. Key passes them to MakeChunkKey. GetWorldPos shifts each left by 4 into the x and z of a Vector3i. Write and Read serialise them first, in that order, as two int32 values. Every per-column array access except Read's loop goes through BlockColumnIndex.md000b. That helper's own doc comment says it returns the index of a chunk's block column x, z, computed as _x + (_z << 4). The class summary even names the coordinates as "(prop0121, prop0123)". The code is correct, but the names are opaque.

The fix is a pure rename. The fields become X and Z, which matches the constructor parameters and the way GetWorldPos already uses them. md000b becomes GetIndex, which says what its doc comment already says. I considered wrapping the fields in properties or adding accessor methods. Other code assigns the fields directly, though: the DTM conversion command builds a Chunk with the parameterless constructor and sets the coordinates afterwards. Plain public fields with better names keep every call site the same shape and avoid any behavioural or layout change. I'll also update the class summary to read "(X, Z)".

This can't stay local to the file. Every reference has to move in the same change, or the build breaks. GameManager's terrain generation calls the index helper. ConvertDtmCommand assigns and reads both coordinates and calls the helper. RegionFileManager uses the coordinates to pick a region file name and to find a chunk in a loaded region. BlockColumnIndex itself has to rename its method. Other places probably use these names as well, such as lighting, rendering or networking code. A project-wide search for prop0121, prop0123 and md000b should catch them all before I'm done. Any reflection or string-based access to these names would not show up as a compile error, so I'll search for the literal strings too.

I need to be careful with serialisation. Write and Read must still emit and consume X then Z as int32, before the block data. Only the identifiers change, never the order or the types. That keeps existing region files readable. Read's loop still passes i & 0xFF as the column index and i >> 8 as the height into SetBlockRaw. GetBlock and GetStability still index with GetIndex plus (_y << 8). Those expressions stay as they are apart from the helper's name.

One edge case is whether anything serialises Chunk by member name rather than through Write and Read. Unity-style inspectors or a JSON dump would lose saved values after a rename. Nothing in the shown code does that, so it still needs a look elsewhere. Also, X and Z are short names, and some method in Chunk could already have a local or parameter that shadows them. The existing parameters are _x and _z, so those don't collide. The upper-case names also won't clash with the helper arguments.

For a test, I'd pin the behaviour that should not move. A chunk built with given x and z should report those as X and Z. GetWorldPos should return those values shifted by 4. Key should equal MakeChunkKey(x, z). A Write followed by Read on a fresh chunk should restore X, Z and block contents exactly. GetIndex should return x + z*16 for the column corners. The DTM conversion and region lookup should still find the chunk at the same coordinates.